The generated controllers and models in several projects, including the Batchinput generated controllers, carry long lists of using directives that nothing in the file needs anymore. This clutter hides which namespaces a file really depends on, couples files to assemblies they don't use, and makes reviews noisier. Only the imports each file actually uses should remain, and everything should still compile and behave exactly as before.

The Batchinput generated controller file in the Fenlalio.CommonLibrary.MvcBase.Batchinput.Controllers.Generated namespace imports namespaces such as MvcBase.Mappings, MvcLib.Constants, MvcLib.Designers.ViewModels, MvcLib.ExceptionHandling, MvcLib.Exceptions, MvcLib.Extensions, MvcLib.MappingTemplate, and the whole group of Services.Contracts.BatchInput and Services.Contracts.Common.Models namespaces. The code body probably references none of their types. I'll keep the ones it does lean on: Common, MetaModels, Batchinput.Models, the controller base namespaces, Expressions, Helpers and the ViewElements family. The same cleanup applies to the ReferenceData core models, the Translator generated controllers, the DBListener managements, the Importexport controllers and the Documents controllers, where some directives even appear twice.

The risk in removing directives is extension methods. A namespace like MvcLib.Extensions may look unused yet supply an extension method the code calls without naming the type. So before I delete a directive I need to confirm the file doesn't rely on it implicitly. I also have to check that ambiguous type names don't start resolving to a different namespace. Running an IDE-wide "remove unused usings" is tempting, but generated files may be regenerated from templates. The templates that emit these directives still need a look, or the clutter will come back. There is no behaviour to test. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.